When an exam's resource info is missing, tapping it shows a notice and the confirm retries by building the exam list again. That rebuild lays new pages on top of the old ones and leaves stale item entries behind. Also, a tap that arrives while a game is already starting leaves that exam stuck in the click list. The retry should leave exactly one list, and ignored taps should leave nothing behind.

Once `examList` comes back non-empty, the list callback builds pages and items under `scrollContent` and records them in `dicExamItem`. Nothing clears either one first. A second build, as the missing-resource retry does, leaves the old pages in place with the new ones appended, and `dicExamItem` keeps the old entries. So before building I destroy every child of `scrollContent`. Because `Destroy` only takes effect at the end of the frame, I also call `DetachChildren`, so that the child count and the layout math see an empty container right away. Then I clear `dicExamItem`.

In the click handler, the `playingGame` early return leaves `assessmentId` in `clickList`. That probably blocks later taps on the same exam, so I remove it there before returning.

A test should trigger the retry and check that `scrollContent` ends up with the expected number of children, two pages in the test setup. It should then check that tapping an item still starts the exam without errors.